Automatic hand import does not begin when the application starts. It should start by itself, without blocking the UI, whenever there are configured import folders or importing from the side tracker is enabled. Hands are then picked up from launch onward.

Right now the import module's initializer registers the HandsCounterDataProvider and AutoImportWorker instances and subscribes ConfigHeronames to auto import. It never calls Start on the worker, so the worker sits idle until something else starts it. I want it running from launch, but only when there is something to read: AutoImportFolders holds at least one entry, or EnableImportFromSideTracker is set. Starting it with nothing configured would only waste work. Module initialization probably runs on a worker thread now, and Start may do heavy work, so I run it via Task.Run instead of marshalling it to the dispatcher. That differs from the HUD's receiver window, which genuinely needs the UI thread.

A fire-and-forget task swallows any fault, so I attach an OnlyOnFaulted continuation. It logs the exception through LogSessions.AutoImport with a note that it came from AutoImportWorker.Start. The settings are read only once, at startup. A folder added later is not picked up by this path and needs checking elsewhere. A test should pin down three things: Start is called with folders only, with only the side tracker enabled, and not at all with neither. It should also check that a throwing Start gets logged and does not crash startup.